The tests reach into the card and pay-table hierarchy on their own. They carry a private copy of the "is this card's HELD marker showing" check, and they dig through the "layout" children by hand to read pay-table cells. This duplicates what the Host already knows, so a change to the scene structure has to be fixed in two places. The Host should be the single place that answers these questions, so tests and text rendering agree. Separately, Command builds the slot list on every call, even for commands that never use it. It should look the slots up only for a numeric command.

Host already has a private Cell(parent, row) helper that finds the child named by the row number and takes its Text. It uses that helper for the pay table. The held check, though, is written inline in the CARDS line of the status text. JobTests keeps its own identical Held helper and spells out Find("layout").Find(row.ToString()).GetComponent<Text>() in several assertions. So the same knowledge of names lives in both files, and nothing guarantees that the test and the display read the cards the same way.

I'll make Cell public and add a public Held(GameObject) to Host, with short comments. The status line will then call Held, and the tests will drop their private copy and call Host.Held and Host.Cell. For the help-bet names the tests can pass Table.HelpBetNames straight to Cell. For a bet column they pass the "layout" child. This keeps the lookup logic in one place without inventing a new abstraction over the table.

In Command I'll drop the eager slots local. Only the numeric branch needs the slots, so it can call Slots() for both the bounds check and the click. That means two calls on that path, which is fine, since the click happens before Run() changes anything. The bounds check stays 1 to Count inclusive. Tests should still pin down that pressing "1" toggles HELD on and off. They should also check that the paytable cells equal perCredit times the column for rows 1 to 10, and that the winning row's cells turn white, now read through the shared helpers.